The COM wrapper classes in the Geoprocessing interop layer declare their TypeLibType and ClassInterface attributes with bare numeric casts like (System.Int16)(2) and (System.Int16)(0). A reader has to look up what those numbers mean, and comments elsewhere already spell out the mapping by hand. The attributes should use the named framework enum values, with the same meaning as today, so the intent is clear at a glance. The catalog setter on the geoprocessing file factory also takes a parameter named p0, which says nothing. It should get a meaningful name.

Every coclass wrapper in this file, from GPZDomainTypeClass through GxGeoprocessingFileFactoryClass, carries the same two attributes written as numeric casts: TypeLibTypeAttribute(((System.Int16)(2))) and ClassInterfaceAttribute(((System.Int16)(0))). Both attributes have constructor overloads that take a short. So these compile and work, but the meaning sits in the number. A maintainer has to know that 2 is the "can create" type-library flag and 0 is "no class interface". The sink helper in a related file even has a comment explaining that (short) 0 means ClassInterfaceType.None, which shows the number alone does not explain itself.

The fix is to call the enum overloads: TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None. FCanCreate has the value 2, and ClassInterfaceType.None is the 0 member. The attribute's Value property comes out the same, so the metadata COM interop reads should not change. I prefer this to keeping the casts and adding a comment to each class. The enum name carries the meaning itself and cannot drift from the value, and a comment repeated on every wrapper would be noise. The interface declarations elsewhere use 256 and 1 in the same way, which map to FOleAutomation and InterfaceIsIUnknown, so that sweep belongs with this one. The other files handle it separately.

On GxGeoprocessingFileFactoryClass, set_Catalog takes its IGxCatalog argument as p0. I'll rename it to value, which matches the usual name for a setter's argument, and trim the doc comment so it no longer talks about the old name. This method is extern with MethodImplOptions.InternalCall, so COM dispatch does not use the parameter name. The MarshalAs(UnmanagedType.Interface) attribute stays as it is, and so does the missing In attribute, which the comment still mentions. The only callers who could notice are C# callers using named arguments with p0. That seems unlikely for a setter, but it is a source-level break, so a quick search for p0: across the project is worth doing.

There are edge cases to check. The spelling has to stay fully qualified in this file, since it writes System.Runtime.InteropServices out everywhere rather than relying on a using directive. I also need to confirm that every coclass in the file gets the new form and none keeps a stray cast. The comments about dispatch IDs on GpObjectArrayClass, GpPointObjectClass, GpSpRefObjectClass and GpValueTableObjectClass describe member DispIds, which I am not touching. Those numbers must stay exactly as they are.

Other files get the same treatment: the interface attributes, GxToolsetClass, and the event sink helper, where the old comment about (short) 0 can now be reworded. Probably more wrapper files in this namespace use the same casts and need a look, so the whole namespace ends up consistent.

For a test, I would use reflection to read each wrapper class's TypeLibTypeAttribute.Value and ClassInterfaceAttribute.Value. They should equal FCanCreate and ClassInterfaceType.None, which proves the metadata matches the old numeric form. A second check would read the GuidAttribute values to confirm the class IDs are unchanged. A third would confirm that set_Catalog still has one IGxCatalog parameter marshalled as Interface, now named value.